Saving the schedule settings shows a progress bar sized for six steps, but the save steps do not report to it in a consistent way. Each step ends by calling its own follow-up routine with its own unrelated parameter type: settings load type, save mode, mode type and so on. Because of this, the bar does not reliably reflect how far the save has got. Every save step should report its step number to the progress bar, even when a step fails and only logs the error, so the user sees the save move through to completion.

Today `BindScheduleSetting`, `BindRoundingType` and `BindOtherSettings` each take a `SettingLoadType` and finish by calling `GetandLoadSettings(LoadType, n)` with 3, 4 and 5. Their siblings do the same kind of thing with other types and helpers. `LoadSavedData` takes a `SaveMode` and calls `ShowSaveResult`. `UpdateScheduleGrid` takes a `ModeType` and calls `SaveDone`. The save routine sets `barProgress.Maximum = 6` and starts with `ProgressBarInc` on a `SplitLog`. Each call sits after its try/catch, so it runs on both the success and the failure path. That part is right. The problem is that four different types and helpers are doing what is really one job: moving the bar to step n.

I'm adding one `Callback` delegate on `pnlSchedule`, shaped like the bar's `SetValue` (a `DependencyProperty` and an object value). Every step method will take a `Callback` and end with `SynGetAllControlValues(callback, n)`. Keeping the separate helpers would leave four places to keep in sync, so I'm routing everything through one. The save routine passes a null `Callback` for step 0, so `SynGetAllControlValues` has to accept null. It probably also has to marshal onto the UI thread. Both points need checking in that helper. The doc comments on these methods still say "reloads the settings", so they need a look once the reload call is gone. The daily panel gets the same treatment with `SetValueDelegate` and `updateProgress`. Callers of the Bind methods also have to pass a `Callback`.

A test should pin down three things. The bar's value should pass through 0 to 5 in order during a save. A step that throws and logs should still advance the bar. A null callback should not throw.